The listing search in the shipping services no longer compiles. WelnorexSearch reads a company identifier from the listing request using a casing the request type no longer exposes. Searching listings by company should build and behave as before, so the service can ship again.

WelnorexSearch takes a WelnorexListingRequest and passes SearchBy, Search, Search2, Page, PageSize and the company id into ListingView. It then copies the page size and total item count into the response. Elsewhere in the project, properties are being renamed or reshaped, and the request's company property is probably spelled CompanyId now, so the reference to CompanyID breaks the build.

The smallest fix is to read CompanyId in this one call and leave ListingView and the rest of the method alone. I could add a CompanyID alias to the request instead, but that would put two names on one value, and other files are already moving toward the request's own spelling. The request type should still be checked to confirm the property name. A test should verify that a search passes the request's company id through to ListingView, and that Totalcount and pageSize still match.